When the DraroDex events editor opens, it reads its row, but the fields for the item's name and alarm type, and anything that depends on whether an item is present, can stay stale or blank. The form should show the loaded values right away.

The constructor of DraroDexEventsEditorViewModel wires up CancelCommand, which is enabled only when HasItem is true. It adds a validation rule on Name and then calls Read(). Read assigns the row's fields without raising a change notice for each of them. The refresh that follows only pushes properties the view model has registered, and HasItem, Name and AlarmType are probably not among them. So the bound controls never learn about the new values. I could make Read raise a notice for each field by hand, but the other editors handle the same gap another way. The channel and device detail view models register their silent properties with RegisterProperty so that the existing refresh covers them. I'll do the same here for HasItem, Name and AlarmType, and register them before Read() is called.

One thing still needs a look: whether AlarmType has further dependents, and whether Name validation fires on first load. A test should open the editor for an existing row and assert that the name and alarm type controls show that row's values with no further interaction.